The CEDA data-access adapters, including the DisPosition one, still name message tags through the fully qualified `Ats.Message.MsgTag`. Some Pricing and RateInternal files also import `Ats.Message.Pricing`. This ties the adapters to the `Ats.Message` namespace even though the tag constants they need should come from the message namespaces they already import. I want these adapters to refer to the tags by the plain name `MsgTag` and to drop the dependency on `Ats.Message`. Decoding must stay exactly the same: default types, compression handling, deserialization and SendTime.

This DisPosition adapter builds an ATS message from a raw message body. It defaults `serAppType` to the ATSFEED tag and reads MSGSERTYPE only when the COMPRESS field is present. It treats the block as GZIP only when COMPRESS is 1, and otherwise reads BLOCKMSG as a plain string. For a non-empty blob it sets Body only when the type equals ATSFEED, keeping the inner Body of a `LoanfoldposVO` ATS message. Last, it copies SENDTIME into the header if that field exists. Every tag lookup goes through `Ats.Message.MsgTag`, and that fully qualified path is the only thing holding the adapter to `Ats.Message`.

I want to replace each `Ats.Message.MsgTag` with a bare `MsgTag`. That name then has to resolve through this file's existing usings, probably `Ats.Foundation.Message`, which the Pricing and RateInternal files already import. A file-level alias would also work, but it would keep the old namespace in the picture, and removing that is the point. I still need to check this file's using list. I also need to confirm that no remaining import exposes a second `MsgTag`, because that would make the simple name ambiguous. The same substitution applies to the two Pricing adapters and the RateInternal one. Two of those also drop `using Ats.Message.Pricing`, so I need to check that nothing else in those files relied on that import.

This is meant to be purely a renaming, so the control flow stays as it is. That includes reading MSGSERTYPE only when COMPRESS is present, with no separate check for MSGSERTYPE. The real risk is in the values. The comparisons are string equality against ATSFEED, JSON and JSONLIST, so the new `MsgTag` must hold identical field names and type strings. A test should feed a message with COMPRESS set to 1 and to 0, with MSGSERTYPE set to ATSFEED, and with SENDTIME present. It should assert that Body and Header.SendTime come out as before, and that a message without COMPRESS still falls back to the ATSFEED default.